In the conversion/achievements overlay panel, the localised strings fetched for the bank amount, the trophies-unlocked count and the conversion summary are held in locals named as if they were finished display text. They are actually format templates. Readers can easily mistake them for final text or confuse them with the text fields they feed. The names should say they are templates. Behaviour must not change.

In the setup method that sets the slider's maxValue, and in SetAchievementsAmount and OnSliderValueChanged, the code asks m_localisationService.GetFrameworkText for "InBankTextFormat", "TrophiesUnlockedTextFormat" and "ConvertTextFormat". It stores the results in currentText, totalText and conversionText, then passes them to string.Format before calling SafeText on m_currentText, m_totalText and m_convertText. The problem is that currentText and totalText differ from the fields m_currentText and m_totalText only by the m_ prefix. That makes it look as if the raw template goes straight into the label. I'll rename the three locals to currentFormat, totalFormat and conversionFormat, which matches the "...TextFormat" keys they come from.

I could inline the GetFrameworkText calls into string.Format and skip the locals entirely. But the conversion call already has four arguments, and a named local keeps it readable. This is a pure rename of method-local variables. Nothing outside these methods refers to them, so no other code has to change. The keys, the argument order and the SafeText calls all stay the same. No new test is needed, though any existing check that the formatted bank, trophy and conversion strings come out right should still pass unchanged.